When the document list for a category is built, the list of document IDs sits in a variable called `pd`, which says nothing about what it holds. The loop that fills `listaDocumenti` is harder to read than it should be. The variable should be renamed to say it holds document IDs. Behavior must not change.

Right now the code calls `ClsDocumento.GetListaDocumenti` with the category code from `clsCat.TestataCAT.Codice` and the filters in `lstFiltri`. It stores the returned `List<int>` in `pd`. It then checks that list for null and for a count above zero, and loops over it, creating one `Documento` per entry with `idDocumento` and `idCategoria` set before adding it to `listaDocumenti`. The name `pd` is unclear: a reader has to follow the call to learn that it holds document IDs. I'll rename it to `idDocumenti`, which matches the Italian naming around it (`listaDocumenti`, `idDocumento`).

This is a rename of a local variable only, so every use within this method has to change: the null/count guard, the loop bound, and the indexed read. Nothing outside the method refers to it. The null check, the count check and the loop logic stay exactly as they are. No new test is needed. Any existing behavior around loading documents should still pass unchanged, including the case where the call returns null or an empty list and `listaDocumenti` stays empty.